The field behind `LaunchOnStartup` is named `bLaunchOnStartup`, and the "b" prefix means boolean. The field is actually a `WebMonitorAutoLaunchMode` enum, so the name misleads anyone reading or editing the code. Rename it so the prefix matches the type, with no change in behavior.

In `WebMonitorConfig`, the private field `bLaunchOnStartup` is declared as `WebMonitorAutoLaunchMode`. The public `LaunchOnStartup` property just gets and sets it. The form that exposes the same setting has its own private field with the same misleading name and a matching property. Elsewhere in these classes fields carry a Hungarian-style type prefix, such as the "c" on `cMailServer`. The "b" was probably left over from when the setting was a plain on/off flag, before it became an enum. A reader would expect a bool there. I'll use the "n" prefix, since the value is an enum.

The rename is purely internal. Both fields are private, so only their own property accessors use them. The public `LaunchOnStartup` property names and types stay the same. That keeps the ProgId-registered COM surface and any serialized config untouched, assuming serialization keys off the public property and not the field. That assumption still needs a look. I rename the config class and the form together so they stay consistent. A test should confirm that a value assigned to `LaunchOnStartup` reads back unchanged on both classes.